The day-level containers in UIContainers still build their navigation filters from the old day dimension names on MetaItemInfo.ItemDimension. Sibling containers and factories have moved to the consolidated names DateOnly, InfoType and Time. The day tabs should use the same date-only dimension as everything else, so that clicking, modifying or navigating from a day tab targets that day and the project builds against the current enum.

In this file, three places call Controller.MetaItemInfo.BuildFilter with MetaItemInfo.ItemDimension.DAY. The first builds the filter handed to ModifyItemCollection for the clicked item. The second builds the filter used when the user picks a new date. The third builds the filter for NavigateTo from RightClickedTab before clearing it. The factories now test dim == DateOnly, where they used to test Day, before creating MultipleDaysContainer and SingleDayContainer. The work-area code now checks the container's Dimension against DateOnly. So DAY is out of step: the dimension a day tab filters on no longer matches the one these containers are built with. The least invasive fix is to swap DAY for DateOnly at each of the three call sites. I don't want to restore an alias for the old name, because that would keep two spellings for one level.

The rest of each handler stays as it is. The filter is still built from the tab's ItemInfo, and the right-click path still closes the popup and resets RightClickedTab. The other containers change in the same spirit: the time-level tabs use Time instead of ItemType, and the topic container calls its own GetItemInfo. I still need to search for any remaining Day, DAY, Date, IType or SortedCollection uses elsewhere. A test should add items on two dates to a work area whose root container is MultipleDaysContainer at DateOnly. It should then check that navigating from a day tab yields a filter that selects that day's items.